Two private fields in the UI_UnityAds ad-handling script have misleading names. The debug message buffer is called just `s`, and the close-click counter is named `isClickOkCount`, as if it were a flag. Both make the code harder to read and maintain. They should get descriptive names that match what they hold, with no change in behavior.

The StringBuilder `s` collects every message ShowMsg appends. ShowMsg only writes to it when DeBugText is assigned, then copies the whole buffer into DeBugText.text. A one-letter name hides that it is a running log, so I'm renaming it to `messages`. `isClickOkCount` is an int. It is checked against zero in the hint-close handler, where it decides whether ReLoadRewardedFBAds runs. It is then incremented, and SetClickCountToZero resets it through Invoke after 10 seconds. The "is" prefix reads like a bool, so `clickOkCount` fits better. I'm deliberately not changing the logic: no clearing of the buffer, no switch to a bool.

Both fields are private, so every use should be within this class. I still need to check that no reflection, SendMessage or string-based lookup refers to the old names. Unity only serializes public or [SerializeField] fields, so renaming these loses no inspector data. The Invoke string "SetClickCountToZero" names the method, which stays the same, so it needs no edit. A test, or a quick play check, should confirm that messages still accumulate in DeBugText and that a second close within the 10-second window does not trigger a reload.